Scan progress reports only carry a processed count and a total, so the UI can show a bar but cannot say which file the scanner is working on. Progress reports should also name the current file, both when scanning a folder and when re-syncing existing tracks. Users could then see what a long scan is doing, or where it seems stuck.

Today LibraryScanner builds each ScanProgress with object-initializer syntax that sets only Processed and Total. In the tag-sync loop it reports after each track, and in the folder scan it reports once before the loop with zero processed and again after each file. None of these reports says which path was handled. I am making ScanProgress a positional type with a third value for the current file. A positional type makes the compiler flag every construction site, so no report can quietly leave the path out the way an optional init property would allow.

In the sync loop I pass track.FilePath. In the folder loop I pass the file just processed. The first report, sent before anything is processed, has no file yet, so I pass string.Empty rather than null and consumers never need a null check. I still need to check the ScanProgress definition itself and every other place in the project that constructs it or reads its members. A test should assert that each report's path matches the file just handled, that the first report has an empty path, and that the counts are unchanged.